In the reference assistant window, reading a ramp's original points and applying standards both show a busy overlay with a cancel option. Cancelling there does not really stop the work, so users can be misled. These two steps should appear non-cancellable, as plain busy indicators.

Right now both WindowActivity.Begin calls in ReferenceAssistantWindow pass cancellable: true. The first wraps a Task.Run of ReferencePointReviewPreparation.Inspect. The second wraps the AcceptAsync destination callback. I see no cancellation token going into either piece of work, so the overlay likely offers a cancel action that cannot interrupt anything. Inspect runs to completion no matter what. For the accept path, the comment says the window closes only after the confirmation and the callback both succeed. A cancel that does nothing, or one that only hides the overlay while work keeps going, goes against that.

The other option is to thread a token through Inspect and AcceptAsync. That means changing the signatures of both. Interrupting the apply step halfway could also leave standards partly applied. So I am dropping the cancellable argument and keeping the default. The other changed files probably adjust WindowActivity or its other callers, and those still need a look. A test should check that these activities show no cancel affordance and that errors still land in Status.